In the title screen's game-mode menu, two local booleans have names that don't say what they do. The platform flag that decides whether the Quit item is hidden is called `_check`. The flag that decides whether co-op runs its controller-count check is called `_switchFlag`. A reader has to trace the logic to learn either meaning. Both should be renamed to state their purpose, with no change in behaviour. This matches the naming cleanup going on in sibling menus.

In Start, `_check` is true on PS4, Switch, Xbox One, iOS and tvOS. When it is true, the Quit item is deactivated and taken out of the navigation list. The name says nothing about that, so I'm renaming it `_hideQuit`. This matches `hideQuit` in TitleSceneGameMenu, which now replaces the equally misleading `quitGame`. In `coopMenuItem_OnMenuItemSubmit`, `_switchFlag` starts true and is cleared only on Switch, after the controller support applet is shown with `CheckTwoControllers` as its callback. Reading it as "is Switch" gets the meaning backwards. What it really gates is whether the `IsCoopEnabled` controller-count path runs, so `_checkControllers` is the honest name.

I considered restructuring co-op into an if/else on the platform, which would remove the flag entirely. I'm keeping the flag so that this stays a pure rename, with no risk to the push/pop pairing of input on the warning path. Both variables are locals, so nothing outside this file can depend on them. I only need to make sure every use within each method is renamed. Behaviour doesn't change, so existing tests should still pass. If anything is checked, it should be two things. Quit stays hidden and out of the list on the five console and mobile platforms. On Switch, the applet appears and the controller-count warning is skipped.